The model generator loads analysis files with its own reader, which can behave differently from how the editor opens the same .lcanx and .lcanb files. It should read them exactly as the editor does, so any file the editor accepts loads identically here.

Right now ReadAnalysis in the generator decides the format from the extension alone. For ".lcanb" it Base64-decodes the trimmed file text into a MemoryStream, and for anything else it opens the file as XML. It then builds a SerializationReaderXml over an XmlReader, calls Read, and restores a new Analysis from it. That duplicates the editor's load path, and any difference in detail (reader settings, how the format is detected, post-restore steps) means the generator can see a different analysis than the user saw. I would rather call the shared OCalcLE_Test.OCalcLE_Control.ReadAnalysis so there is only one load path. I still need to confirm that helper handles both .lcanx and .lcanb and disposes its own stream, because the finally block here goes away.

I keep the try/catch so a failure still raises "Unable to read analysis " plus the path and the inner message, with the original exception kept as the inner one. Files with an unexpected extension will now behave however the shared reader treats them. That case is probably worth a look, since the old code treated every non-.lcanb file as XML. A test should load the same analysis saved as .lcanx and as .lcanb and check that both results match what the editor loads. It should also check that a corrupt file still produces the wrapped message.